The ~MDIR listing parser is hard to read because its local variables have names that don't say what they hold. The split results are called Str, and the two separator arrays are called mdirResult and tempLineSplit, even though one splits lines and the other splits tokens. Anyone changing how file names are pulled out of each line has to work out which is which first. The request is to give these locals clear names and keep the parsing behaviour exactly the same.

The block sends "~MDIR" through sendCmdAndGetResult and splits the reply on "\r\n", dropping empty entries. It returns early if nothing is left. For each line whose first character is not NUL, it splits on spaces. When there are more than three tokens, it takes the third-from-last token, finds its last occurrence in the line with a repeated IndexOf loop, and uses the trimmed text before that point as FileName. The array of lines is called Str. The separator arrays are mdirResult and tempLineSplit, and these names describe neither their content nor their use. mdirResult sounds like command output, but it is only the line delimiter.

I'll rename Str to lines, mdirResult to lineSeparator and tempLineSplit to tokenSeparator, and leave the logic alone. I'm not restructuring or renaming temp and tempLast here. A pure rename is easy to review, and the comment already describes the three-token layout. Changing the last-occurrence search or the NUL check would change behaviour, and that is out of scope. These are all locals inside this block, so each use in the loop has to be updated, including the four places in the file-name extraction. Nothing outside the block should depend on them.

There's no behaviour to test beyond what already exists. It's still worth making sure that a listing with a repeated type token inside the label, with empty lines, or with lines starting with NUL gives the same FileName values as before, and that an empty reply still returns early.